The commands that create a new text display window and a new graph display window each build and register their window by hand. They also carry their own copy of the graph default-loading logic. Views opened through the program's other paths go through one shared routine, so these two commands can drift from it in numbering, registration in the view list, and default settings. New text and graph windows should open exactly as views opened any other way do, with the same defaults, counter handling and tracking.

Today, after the text settings dialog returns OK with a valid result, the text handler copies the dialog values into docdis_int and docdis_stri. It then bumps idiscoun[1], constructs a ViewText1 with the new count and viewList.Count, adds it to viewList and shows it. The graph handler does the same with idiscoun[2] and a ViewGraf that also takes GetKisHlong(0). Before its dialog, the graph handler calls DocdispRead(item, 1, 2). If that returns nonzero, it fills docdis_int ranges 0–7 and 15–25 and docdis_stri 0–7 from RegistryCon, then calls SetDoc_IniG(item). Both handlers duplicate what the shared open path and graph-default routine are meant to own.

I'll have the text handler call DocViewOpen(0, idiscoun[1] + 1), have the graph handler call DocViewOpen(2, item), and replace the inline default block with DocdispGrafDef(item). Both calls pass the next index rather than incrementing first, so DocViewOpen must advance idiscoun itself. Reusing these routines beats adding yet another local copy, because they are probably already the path other callers use. Before switching, I still need to confirm several things in DocViewOpen. Kind 0 must map to idiscoun[1] and ViewText1, and kind 2 to idiscoun[2] and ViewGraf with GetKisHlong(0). It must also add the view to viewList and show it. DocdispGrafDef must reproduce the DocdispRead fallback, including both docdis_int ranges and SetDoc_IniG.

The local lb is still used for the dialog copy loops, so it stays. When the dialog is cancelled, or GetdisnumDat(-1) / GetdisngrDat(-1) is nonzero, nothing opens and the counters must stay unchanged. A test should check that each command opens one window with the next number and appends it to viewList. It should also check that a cancelled dialog leaves idiscoun and viewList untouched, and that the graph defaults load from the registry when DocdispRead fails.